When several entries in a block share the same priority, only the first is added to the entity container and the rest are silently dropped. Every entry should be added, in descending priority order, with ties kept in their original order, so that no geometry goes missing.

Each pass of the while loop scans `entries` for the highest priority strictly below `upperBound`, adds that entity, and then sets `upperBound` to the chosen priority. Because the test is a strict less-than, once one entry with priority P is taken, every other entry with the same P fails the check and is never picked. Removing the strictness would pick the same entry forever. I need a tiebreak instead of a redesign such as sorting `entries` up front. So I track the index of the last pick in `lastIndex` and also accept an entry whose priority equals `upperBound` when its index is greater. Since the scan only replaces `best` on a strictly greater priority, the first such equal entry after `lastIndex` wins, and ties come out in index order.

`lastIndex` starts at `int.MaxValue`, so on the first pass no index can pass the equality branch. Entries at exactly 65535 therefore stay excluded, as before. The test should cover several entries with identical priority and check that all are added in index order. It should also mix distinct and duplicate priorities to check that the overall descending order holds. Finally, it should confirm that the loop still ends once no entry qualifies, because the break condition, which probably depends on `best` not being updated, is worth a look.